When the cash-document export to DBF hits an employee whose name is empty (with the "Дотати ПІБ" option, where the name for reports is used), it shows the message asking to check the employee by tax code and stops. The form still renames the unfilled template copy to a dated file, though, and then reports that the export finished. This leaves a misleading empty file in the export folder and a false success message. A stopped export should move no file and report no result. It should only show the name warning and close.

Right now cmdDarrccmmDbExport returns void. When it meets a row whose FIO column (REPFIO when the report name is used) is empty, it shows "Проблема в имени сотрудника. Проверьте сотрудника с инн." with the idcode, closes the file and returns early. The DBF is not saved in that case. The caller can't tell this apart from a normal finish. It steps the progress bar, prepends "Выгрузка данных окончена." to the label, works out the catalog, calls renameDataBase(catalog), shows the result box and closes the form. So the unfilled template copy ends up under a dated name, and the user sees a completion message right after the warning. The comment before renameDataBase even admits it runs after an early stop.

The smallest honest fix is for the export to say whether it completed. I'll make cmdDarrccmmDbExport return Boolean: false on the empty-name exit, true right after DataTableSaveToDBF and file disposal. The caller checks this. On false it closes the form and returns before the progress step, the label text, renameDataBase and the result MessageBox. I could throw an exception or set a form-level flag instead, but an exception would have to be caught only to be silenced, and a flag is state that has to be reset. A return value keeps the decision local. The existing finally block still runs either way. If other exit paths in the method are added later, each one has to return a value, and the compiler will enforce that. I'll update the comments at both places so they match the new behaviour.

A test should set up a cash document whose employee has no report name and run the bank export with the flag that uses it. It should assert that the only message shown is the name warning and that no "*_aval.dbf" file appears in the export folder. Stale matching files need clearing first so the check means something.